The command-line type that produces the masked, show-to-the-user form of the SQR command is named `View`. That name is easily confused with the app's viewer features and says nothing about what the form is for. Rename it so the name states plainly that it is the displayable form, as opposed to the executable one. The command line that gets built must not change.

`getCommandLine` branches on `CommandLineType` in three places. For `View` it starts the command with `_SQRProgramFolder` plus base name plus extension. It masks the password with asterisks matching its length, capped at 20. It also keeps the `-I` include switch even on debug runs (`RunType` "D"), where the executable form leaves it out because the temp exec file is run instead. All three branches mean "the form shown to the user, not the one executed". The name `View` hides that, especially beside things like the launch-viewer option. So I am renaming the member to `Displayable` and updating the summary comment to match. I am keeping the enum rather than adding a boolean parameter, because the comparisons read clearly once the member has a clearer name.

The enum declaration probably lives in another file and has to be renamed there. Every caller that passes `View` needs updating too, or the build breaks. That includes whatever displays the command line, which still needs a look. A test should check that the `Displayable` form masks a short password to the same length and a long one to 20 asterisks. It should also check that it includes `-I` on a debug run, and that the executable form is unchanged.